Animation clips for the player and enemies are requested by literal name strings ("Go", "Run", "GirlPlot_ShouShangZou", "Idel", "Standby", and so on) scattered through the state and behaviour scripts. A typo like "Idel" or a renamed clip fails silently at runtime. Clip names should be defined in one place per character kind, so misspellings are caught at compile time and renames are one-line edits.

In this move state, the player picks a clip by string. On a level whose name starts with "Level-6" it plays the hurt walk "GirlPlot_ShouShangZou". A Walk move type plays "Go". Anything else plays "Run" and then alerts enemies in ear range. The idle, dead, footstep and enemy patrol scripts use the same kinds of literals, and "Go" means walk for both player and enemy. The footstep script also reads "Go" and "Run" through GetClip to attach events. If that name and the one passed to CrossAnimation drift apart, the footstep events stop firing and nothing reports it.

I'll add a static class per character kind, one for the player and one for the enemy, with const string fields such as walk, run, walk_hurt, stand, stand_hurt and dead. Constant strings need no change to CrossAnimation's or GetClip's signatures. An enum would need a name mapping, or the enum names would have to match clip names, which would carry the "Idel" misspelling into the code. Each constant must hold exactly the old literal, or clips go missing. Speeds, wrap modes and fade arguments stay as they are. A test should check that every constant resolves to a clip on the matching prefab.